Deleting or renaming a custom group in CCustomGroupManager relies on a membership check of the groups collection by symbol. That check is meant to skip unknown symbols, but it may not test the symbol key correctly. The guards should reliably decide by symbol so valid groups are handled and unknown ones ignored.

Both the delete and the rename paths call LoadOnDemand, then ask mcolGroups.Contains(sSymbol) before touching mcolGroups.Item(sSymbol). Delete only calls Delete on the group file when the symbol is present, and it calls Remove in either case. Rename exits quietly for an unknown symbol. If the collection's Contains tests item membership, or something other than the symbol key, a string symbol will probably never match. Delete would then skip removing the group file, and Rename would always exit. I'm switching both guards to the collection's ContainsSymbol, so the check looks up the same key that Item and Remove use. That seems better than wrapping Item in a try/catch, which would hide other errors.

I still need to check that ContainsSymbol exists on the collection type. I also want to know whether it matches case the same way Item does. Any other Contains calls on mcolGroups in this class need a look too. Tests should cover four cases. Deleting an existing group removes its file. Deleting an unknown symbol raises no error. Renaming an existing group works. Renaming an unknown symbol is a silent no-op.